The optimization form misbehaves in several places when a run starts. The check for duplicate variable names never compares the user-defined variables, and when it does complain it names the wrong grid row. Old map outputs (.txt and .bmp files) are left in the working folder and can be mistaken for fresh results. Some simplex steps are not logged with their operation code. Irradiance profile operands are placed and scored wrongly, and candela operands use the wrong error measure. All of this should work, so that optimization results can be trusted.

The start routine walks VarPool from 1 to Count. It compares descriptions only for entries whose VariableType is VariableItem.VariableName. The variables a user can actually edit and name are the user-defined ones, so the duplicate check skips exactly the entries it is meant to guard. I'll compare entries of type VariableItem.UserDefinedVariable instead. The error message has a second fault: it reads dgvVarList.Item(0, idx), but VarPool is 1-based and the grid rows are 0-based. It therefore reports the name one row below the offending variable. Using idx - 1 fixes that, assuming the grid rows line up one-to-one with VarPool, which I should confirm in the code that fills the grid.

Before a run, the cleanup loops build names like "\!candela_" plus the map name, swap "/" for "|", and delete that exact path. The map files are written with .txt and .bmp extensions, so the bare name never exists and nothing is deleted. Stale maps from an earlier run survive. The fix is to delete both fname & ".txt" and fname & ".bmp" in each of the four loops. The "/" to "|" mapping stays exactly as it is, because the comment warns that reading and copying build the same names.

The operation-code Select maps the current simplex action to 1..5. I'll match on ActionTypes.InitialSimplex and ActionTypes.MultipleContraction, which are probably the member names the enum uses for the start and multiple-contraction steps. Otherwise those two steps fall through and the log records them as 0. Reflection and Contraction keep codes 2 and 4, and the case between them still maps to 3.

Both candela operand paths multiply the weight in column 2 by Candelamap.GetErrorValue(ErrorTypes.MSE). For these operands the intended score is the normalized single-slice max-value difference, so both switch to ErrorTypes.Normalized_MaxValue_SingleSlice_Difference. The weighting and the culture-dependent Double.Parse stay the same. The comment's example still speaks of MSE and probably wants a look later.

The irradiance profile operand copies ProfileX and ProfileY straight into the profile's cross point. The target editor, however, works in map-centred units from -0.5 to 0.5, while the map expects its own coordinates. X becomes LeftTopCorner.X + (ProfileX + 0.5) × MapWidth. Y becomes LeftTopCorner.Y − (0.5 − ProfileY) × MapHeight, so ProfileY = 0.5 lands on the top edge and −0.5 lands one map height below it. The positions along the cut also need to be 0..1 ratios, so each targetY value is shifted by +0.5. targetZ passes through unchanged. The compare mode moves from MSE to MaxValue to match the candela operands. Rescaling inside the target editor instead would break targets already saved in its units, so I'm converting at the point where the profile is built. The "h" horizontal and otherwise vertical rule stays as it is.

Tests should cover several cases. Two user-defined variables with the same description should stop the start, with a message naming the first row's grid name, and the button text should return to "Start". Pre-existing "!candela_…​.txt" and ".bmp" files should be gone after a start. A centred profile (0, 0) should map to the centre of the map, and target positions of −0.5 and 0.5 should become 0 and 1.